Several private field names in the Android platform code are misspelled. The cached Wi-Fi address field is `_cachedWififAddress`, and other files have similar typos in field names for the headset watcher, the scanner initialization state and the existing voice profile name. These make the code harder to read and search. The fields should be renamed to their correct spellings, with no change in behaviour.

In this file, the method that works out the Wi-Fi address writes the full address with its prefix length into `_cachedWififAddress` and the masked network form into `_cachedWifiNetwork`. It then returns one of the two, depending on `onlyNetworkAddress`. There are two returns: one after a successful read and one after the catch. The catch path falls back to whatever was cached before. The field's typo sits next to a correctly spelled sibling, which makes it look like a different concept and easy to miss when grepping for "WifiAddress". I am renaming it to `_cachedWifiAddress` at its declaration, at the assignment and at both returns. The field is private, so no callers outside the class should break.

I am only changing names, not logic. The existing comparisons, masking loop and exception swallowing stay as they are. The same cleanup covers related typo'd private fields elsewhere: `_headsetReciever`, `_initizizationAttempts`, `_waitingForInitalization` and `_exisitingProfileName`. The saved-instance-state key "existingProfileName" is already spelled correctly and stays unchanged, so restored state remains compatible. A successful build is the main check. Existing behaviour tests for the Wi-Fi address and network strings should still pass unchanged.